Finishing a move and stopping a drop each reset the move state in their own copy of the same code. If the copies drift apart, a finished move and a stopped drop could leave different state behind. Both should share one teardown path. That path must still clear state before the drop callback runs, so a handler can bind a new drop.

Today OnMoveFinish clears TargetEntityHandle, m_IsMoving and m_TargetEntity. It then takes m_DropMoveAction into a local, nulls the field, zeroes m_DropOffset and invokes the action with GUID. StopMoveDrop starts with the same sequence, and its call flag probably decides whether the action is invoked. So OnMoveFinish is StopMoveDrop(true) written out by hand. The only visible difference is 0 against 0.0f for the offset, which does not matter. I'll have OnMoveFinish delegate to StopMoveDrop(true) instead of keeping the two copies in step. The comment about clearing state before the callback belongs in StopMoveDrop, since that is now the one place that enforces it.

Before relying on this, I still need to confirm that StopMoveDrop invokes the saved action only after clearing state, and that it passes GUID. A test should check that a finished move resets the handle, flags, target and offset, and invokes the callback exactly once with GUID. It should also check that a handler binding a new drop inside the callback keeps that binding, and that StopMoveDrop() with the default argument does not invoke the callback.